When a delivery order is placed with bank-card payment selected, the task that creates the order compares the selected option against an outdated value. Card orders may therefore not get their payment model set up, and the bound-card lookup may not run. The check should recognise the bank-card choice as the menu now names it, so card payments go into the payment flow.

Once the order comes back, the task checks Engine.Instance.Model.Menu.SelectedPaymentOption against DeliveryPaymentOption.CreditCard. If it matches, it builds a TorriDor.DeliveryPaymentModel from response.OrderId and the multiplied total, then schedules GetBoundBankCardsTask. Otherwise it takes the completion path. The menu now reports payment choices through Menu.PaymentOptionType, and the bank-card value there is BankCardApp. So the old comparison no longer fits the type the menu exposes. The fix is to compare against Menu.PaymentOptionType.BankCardApp and keep the branch body as it is. I'm not adding a mapping between the two enums, because that would keep two sources of truth.

Edge cases: cash and other options must still fall through to the else branch and fire the completion and ORDER_COMPLETED path. Other places that still reference DeliveryPaymentOption probably need the same update. That is worth a search. A test should select BankCardApp and assert that a payment model is created and the bound-cards task is scheduled. It should also check that any other option completes the order right away.